The field-definition code in the AppDataContract message classes casts every `XmlManagedMsg.PrimitiveType` enum member to `XmlManagedMsg.PrimitiveType` before passing it to the `Fdef` constructor. That cast converts a value to the type it already has, so it does nothing and makes the long constructor calls harder to read and review. The wanted outcome is the same field registrations and lookups, without the self-casts. Names, types, field IDs and flags must stay exactly as they are. This cleanup should apply consistently across the message classes.

In this class, both places that build field definitions repeat the same cast: `getAllFields`-style list building and the `fieldId`-keyed switch lookup. The fields are `calbeTiaType` as `StrType` and `clientInfo` and `clientToUse` as `CompType`. Each is constructed as `(XmlManagedMsg.PrimitiveType) XmlManagedMsg.PrimitiveType.X`. The operand already has the enum type, so the cast is an identity conversion and the compiler emits nothing for it. It is noise, probably repeated from a common template across many contract classes.

My plan is to drop the cast and leave every other argument untouched. I could add a helper or factory to shorten the calls further, but that would alter the shape of code that many files follow. It would also make the edit more than mechanical. Writing the enum member straight into the call keeps the change easy to check by eye.

The edge cases are small. Some sibling classes write the cast with extra parentheses, such as `(XmlManagedMsg.PrimitiveType)(XmlManagedMsg.PrimitiveType.PRIMITIVETYPE_OBJECT_ARRAY)`, or with inline comments after the argument, as in the `readinessResp` definition. Those need the same treatment, keeping the comments. I have to make sure that every removed cast really has an operand of type `PrimitiveType`. If any call site casts an int or a different enum, removing the cast would either break the build or change overload resolution. So each site needs a look rather than a blind search-and-replace. I must also keep the first boolean exactly as it is, since it marks the field as a list, e.g. `response`, `filers`, `subClients`. The `% 10` switch structure and the `default: return null` paths stay as they are.

The same edit goes into the other contract classes that use this pattern. A test should pin the behaviour down. For each affected message, calling the field lookup with each known ID should return an `Fdef` with the same name, primitive type, ID and both flags as `getAllFields` gives. An unknown ID that shares the last digit of a known one should still return null.